Several Microsoft Graph calendar and out-of-office operations misbehave. The event query filter embeds the cut-off time in a format that depends on the machine's culture, so results vary by locale. Reminders are set far too close to the start, because a value meant in hours ends up applied as minutes. Choosing to exclude external senders from the automatic reply still sends it to everyone outside. Group event create and read requests send a URL with the group id wrapped in braces. All four should behave as configured, whatever the locale.

The events query builds its `$filter` with `string.Format` and passes `afterTime` straight in, so the date text follows the process culture. On a German system that gives something like dd.MM.yyyy, which Graph cannot compare against `end/dateTime`. Formatting it with the sortable "s" pattern gives an invariant yyyy-MM-ddTHH:mm:ss value. That is the shape `dateTime` comparisons expect, and it needs no culture argument. The value has no offset, so it is read in whatever time zone Graph assumes for that property. That matches what the old code tried to send, so I am not adding zone conversion here.

For reminders, `beforeHoursReminder` is named in hours but goes straight into `ReminderMinutesBeforeStart`, so 2 hours becomes a 2-minute reminder. Multiplying by 60 fixes the unit. The existing `> 0` guard keeps zero and negative values on the reminder-off path. In the automatic-replies switch, `ExceptExternal` sets `ExternalAudience` to "All", which is the opposite of its meaning. It should be "None". The EWS path in the other file has the same mistake for `Nichts` along with a comment saying both options send to everyone. I am fixing it there too so the two back ends agree. The `OnlyContacts` mapping stays as it is.

The group event URLs concatenate a literal "{" and "}" around the id, probably copied from documentation placeholders. Graph expects the bare id, so the braces go in both the POST and the GET. Tests should pin four things. The filter string holds an invariant ISO timestamp under a non-English culture. A reminder of N hours yields N*60 minutes. `ExceptExternal` maps to "None". The group URLs contain no braces.